Two bugs on the rider. A second swipe in the same direction, made while the bike is still moving between lanes, can push it past the outer lanes at -2 or 2 and off the track. A second hit after dying can also replay the death. Lane changes should stay inside the three lanes, and each death should happen only once.

Today the lane shift is gated on rb.position.x, the body's current position, not on finalX, the lane it is heading for. If the rider is moving from 0 toward 2 and I swipe right again before x reaches 2, the `rb.position.x < 2` check passes and finalX becomes 4. The left case has the same flaw with -2. Gating on finalX itself (`finalX < 2`, `finalX > -2`) keeps the target inside the -2, 0, 2 lanes whatever the body is doing mid-move. Clamping the position afterwards would hide the symptom rather than fix the target. A test should send two quick right swipes and check that the bike settles at 2.

Die() currently runs again on any later collision. Its first step already switches gameStatu away from Go, so returning early whenever the status is not Go makes a second death a no-op. It also stops anything else Die() sets off from running twice, probably including the continue flow and its coin saving, though that still needs a look.